The blacksmith's "makers" work order has no end-to-end coverage. Nothing checks that ordering the flour mill puts it on the farm at level 0, that its tutorial plays through and hands control back, or that using it turns wheat into flour. The shop tests already cover the carpenter's gate and the copper hoe, so this flow should be covered the same way to catch regressions in the craft list, the trade dialog and the mill's use command. Two small fixes ride along: a misleading comment that calls the hoe "better" with plain ore, and a stray trailing space in the talk-helper failure message.

The shop tests follow a set pattern. A test starts the player in a town through TownTests.StartAt, with a setup callback that seeds the inventory. It asks the blacksmith for a category of work through QuestTests.AskForWork(115, n), steps through the CraftList and CraftListTradeDialog with key presses, then asserts on money, inventory and EngineLoop.Exceptions. The hoe test uses category 0, tools. Nothing uses category 2, makers, so the mill is never built or used under test.

I'll add a fact that runs in isolation through Isolated.Run, like the others, with the body in a private static method. Setup puts the player at 11300 near the blacksmith. The player needs the item Define.Item.ID_HATSUMAKER, which is probably the seed maker that comes first in the makers list and is a prerequisite for the mill. The player also gets two wheat. Two, not one, lets me check afterwards that exactly one was used. I'm adding WHEAT and FLOUR as IDs next to the existing constants rather than writing bare numbers into the body. In the craft list, one DownArrow moves from the seed maker to the mill at 2000, then the same Space presses as the hoe test confirm the order.

Building the mill starts a tutorial event. I'll reuse the existing TalkUntil helper and wait for FinishedEvent.CheckEventFinished(81170011). After that I wait until the farm state is FarmFreeState and InputManager can take input, with a generous frame limit, because the tutorial may move the camera or player. Then I assert the flour mill building (Define.Building.FLOUR_MILL_PARENT_BUILD_ID) is at level 0. That pins down that buying it actually places it.

To use the mill, the player walks home. Play.WalkUntil goes west to map 11200, then on to the farm map, and WalkUntilFacing<MillMakerCommand> reaches the machine. Pressing Space should open a SelectItemCountDialog. Space twice picks one wheat and confirms. The end condition is FarmFreeState with exactly one flour in inventory. Waiting on both avoids asserting while a processing animation is still running. Then I assert one wheat is left and EngineLoop.Exceptions is empty. The walk coordinates are guesses from map layout and may need adjusting if the player stalls on a wall. The 600- and 1200-frame limits keep a stuck test from hanging.

Edge cases: if the default count in the dialog isn't 1, the test would use both wheat. The wheat-count assertion catches that rather than hiding it. If the tutorial needs a different number of presses, TalkUntil's press-and-wait loop absorbs it.

Unrelated tidying: the hoe test comment should say the copper hoe needs iron ore. The TalkUntil failure message has a trailing space that makes assertion output look odd. I'll also drop the System.Linq import, which nothing in the file appears to use. I should compile to confirm that.